In the sync direction question dialog, a new PIN typed into the form is applied even when the user declines the warning after the push button. It is also kept when protection is switched off. The device PIN should change only when the push is confirmed. Turning protection off should discard any pending PIN change.

Right now btn2Amp_Click calls CheckPWD, which already passes any PIN change to Program.SetDevicePWD before the warning question appears. If the user answers No, the dialog stays open, but the new PIN has already been stored. The existing comment even says so. The simplest fix is to read Program.GetDevicePWD() before CheckPWD runs. In the No branch, I write that value back with SetDevicePWD(storedPWD, false). I pass the second argument as false the way I believe the restore should be done. I still need to check what that flag means in Program. Moving the PIN application after the question would mean restructuring CheckPWD, and the other button probably shares it.

The protection-off branch disables chkChangePIN but leaves it checked. The pending change can then still apply when btn2App is used. So I also uncheck it there. A test should cover this flow. It starts from an empty PIN, activates protection and enters 1357 twice. It clicks the push button and declines the single warning, then expects the PIN to still be empty. It then switches protection off and clicks btn2App. It expects no dialog, a result of Yes, and a PIN that is still empty. CloseDialogsWhile should return a count so the test can assert how many dialogs appeared.